Objects pinned to a screen edge or corner end up in the wrong place once the camera moves away from the world origin. Left and right edges, and the four corners, are placed as if the camera were sitting at zero. In a scene where the camera follows the player far along x, these objects stay behind near the origin instead of framing the visible screen. Pinned objects should sit at the true edge or corner of what the camera currently shows, wherever the camera is, so that scenes with a moving camera lay out correctly.

The script works out a target position from the camera's orthographic size and aspect ratio. Half the visible width is `cam.aspect * cam.orthographicSize`, and half the visible height is `cam.orthographicSize`. Right now the code adds only `xOffset` or `yOffset` to those half-extents. For RIGHT and LEFT it sets x that way and leaves y at the object's own `transform.position.y`. For TOPLEFT, TOPRIGHT, BOTTOMRIGHT and BOTTOMLEFT it sets both x and y that way. The same corner arithmetic appears again in a second switch further down, and that one also copies the camera's z into `position.z`.

The cause is simple. Those extents are measured from the centre of the view, and the code assumes that centre is at world zero. That holds only while the camera has not moved. In the gates-and-endings scene the player walks past x = 15 and the camera follows, so a TOPLEFT object still lands near x = -aspect*size in world space, well off screen. The fix is to add the camera's world x to every computed x, and the camera's world y to every computed y that is derived from the view.

I could instead parent these objects to the camera and work in local space. I could also call `ViewportToWorldPoint` with (0,1), (1,1) and so on. Either one would cope with camera offsets. But the script already builds positions from aspect and size, adds per-axis offsets, and sets z by hand in the second block. Adding `cam.transform.position.x` and `.y` keeps the same shape and the same offset meaning, and it does not change the object hierarchy, which other code may rely on. So I am keeping the current arithmetic and just translating it into camera space.

There are edge cases. For LEFT and RIGHT, y stays as the object's own y, because those edges only pin the horizontal axis, so I am not touching y there. The TOP and BOTTOM cases sit between the ones I am changing, and they still need a look to check whether they already take the camera's position into account. They should match the corners. Because the whole calculation uses the camera's orthographic size, it still only makes sense for an orthographic camera, and I am not changing that. Rotation of the camera is also ignored, as before.

Both switch blocks have to change together. If only one of them accounts for the camera's position, the two code paths would place the same corner at different spots once the camera moves. I will apply the same addition to the corners in the second block and keep its existing `position.z = cam.transform.position.z`. Anything else in the project that positions objects against the screen edges with the same origin assumption probably needs the same treatment. I will check for that rather than assume it.

For the test, I want to exercise the case the bug hides: a camera that has already moved. In the existing scene test the player and camera have travelled past x = 15. After that point I will create an object, give it a CameraSidesScript set to TOPLEFT, and call `rearrangesides()`. Then I will assert that its x equals `cam.transform.position.x - cam.aspect * cam.orthographicSize` within a small tolerance. With the old code, that assertion fails by about the camera's x offset. With the fix, it holds.